The Serialize overload that writes an object to a file always returns false, even after the file is written. Callers can't tell success from failure. It should return true once the file has been written, and false only when writing fails.

Serialize(object, string) serializes the object to a string, returns early when that string is empty, and otherwise writes it through a StreamWriter, then flushes and closes. The whole body sits in a try with an empty catch, and apart from that early exit the only return is the false after it. So success and failure look the same, and the doc comment admits "Always false". The fix is small: return true inside the try, right after the writer block finishes. Exceptions still fall through to return false. The doc comment and the inline comment need updating. The encoding mismatch (default StreamWriter encoding against a utf-8 declaration) is a separate issue and I'm leaving it alone.

Edge cases: an empty serialized string still leads to the early exit. I'm assuming that exit returns false, but I should check it. Any caller that ignored the result, or relied on it being false, probably needs a look. Tests should pin down three things: a writable path returns true and creates the file, an unwritable path returns false, and empty output does not return true.